When a supplier's SIREN is found only through keyword search and is not in the confidence-sorted SIREN list, its tier gets the largest rank bonus, beating tiers whose SIREN ranks first. Such tiers should get no rank bonus, so supplier matching reflects real confidence.

When a tier has matching words, the code adds a rank bonus of Data.sirens.Count - 1 minus the index that FindIndex returns for tier.siren. The comment notes that the index is -1 when the SIREN came only from RechMotCle. In that case the bonus is Count, one more than the Count - 1 given to the SIREN at index 0. So a keyword-only SIREN beats the best-ranked SIREN in the list, which inverts the intended ordering. With an empty list, Count is 0 and the bonus is already 0, so only the non-empty case is wrong.

I will keep the index in a local and add 0 when it is negative. Otherwise I keep the existing formula. Clamping the result with Math.Max would not help, because the wrong value is positive. I also don't want to drop the rank bonus, since it is meant to favour earlier list entries. The TVA bonus that follows is left as it is. A test should check that, with two candidate tiers, the one whose SIREN is only keyword-found does not outrank the one matching the first listed SIREN.